The document query screen in Cuentas por Pagar misbehaves in three ways. Under Mono, when a filter first leaves the grid empty and a later filter brings rows back, the current row can no longer be moved, so the totals and the selected document come out wrong. The payments figure differs depending on whether the initial load or a balance recalculation filled the rows. And a filter that matches nothing leaves the previous totals on screen, while a document without an amount breaks the totals. Totals and the payments passed on should always agree with the visible rows.

Procesa_grid runs Ejecuta_Proceso to apply the filter and then assigns davDoc to grdDoc.DataSource again, with the grid still attached to the view while the filter changes. Exhibe_Totales then walks the view by setting grdDoc.CurrentRowIndex to each position and reading davDoc(grdDoc.CurrentRowIndex). This only works while the grid actually follows the view. Under Mono, a read-only DataGrid whose bound list goes from empty to filled loses its hold on the view and stops moving its current row. After that, the walk reads the wrong rows and the clave, number and payments taken from the current row are off.

The fix I want is to set grdDoc.DataSource to Nothing before the filter runs and to bind davDoc again only when it has rows. That way the grid never sees the list change from empty to filled while it is bound. I am choosing this over dropping the CurrentRowIndex walk and reading davDoc(intI) directly. The existing comment says grdDoc must be bound to davDoc for the walk's reads to follow the view order, and the other consultation screens use the same pattern. Keeping Procesa_grid the same across those screens matters more to me than rewriting each Exhibe_Totales. An empty view then leaves the grid unbound, and every later use of CurrentRowIndex is already guarded by davDoc.Count > 0.

Leaving the grid unbound on an empty view makes the old label guard in Exhibe_Totales stand out. The labels are written only inside an If davDoc.Count > 0 block, so an empty result keeps showing the previous documents, charges, payments and balance. I am removing that guard so the labels are always written. With no rows the loop does not run, so the sums should come out as zero, assuming they are reset at the top of the routine. I need to confirm that reset. The count also shows 0. The CurrentRowIndex reset after the labels keeps its guard.

The second problem is the meaning of aAbo. In the Exhibe_grid2 query, aAbo is ISNULL(m.aTotHab, 0), which is the credits. But Calcular_Saldo, the "Cargos" column and modDecPagos in Asigna_campos all treat aAbo as the cardex debit sum, that is, the payments. So the value handed to the caller changes depending on which routine last filled the table. I am making the query select ISNULL(m.aTotDeb, 0) for aAbo as well as for aDeb. aSal stays credits minus debits. I will update the comments in Asigna_campos and above the query to say aAbo is always the debit sum.

Exhibe_Totales also calls CDec on aImp directly, and that fails when a document has no amount. I am changing that read so a DBNull adds 0. This leaves aAbo and aSal as they are, because both come out of ISNULL in the query. Calcular_Saldo probably writes values there too, but I should check that it never writes nulls.

The other consultation screens (ConsultarCdx, ConsultarAudCnt, ConsultarAntiguedad, CatCtaDesMay2) get the same unbind and conditional rebind in their Procesa_grid, and the same always-written labels where they apply. A test should run under Mono: filter to nothing, then to something, and check that the grid's current row moves and the totals match the visible rows. It should check that an empty filter shows 0 in all four labels. It should check that a document with a null aImp adds nothing to Cargos. It should check that aAbo, and so modDecPagos, holds the debit sum both after the initial load and after Calcular_Saldo.